The StandardList form no longer builds. Its fields are declared in more than one part of the partial class: for example, listView and selectedLanguage appear both in this file and in another part. The data-loading code also tests the column types against a DataType member called Disable, which the enum does not have. Its name for "this column is not used" is None. The form should compile again, with every field declared exactly once. Disabled columns should keep being left out of the SELECT and out of the edit fields, so the generic list editor works for tables with one, two or three columns.

StandardList is a partial class. This file opens with a long block of field declarations. It covers the buttons, text boxes, labels and check boxes for the three editable columns, plus listView and its column header, and currentID. It also holds the table settings: tableName, tableNameID, tableText, and the name, type, maximum value and maximum width of each column. After those come referenceTable, the language and auto-scale values, the saved and changed text colours, and the settings directory and retry counts. The block ends with timerWait, loggedInUser, databaseConnection2 and boolMessageDelete. At least listView and selectedLanguage are declared again in another part of the same class, so the compiler reports duplicate members. More of these fields are probably declared elsewhere too.

My plan is to remove the whole declaration block here and have each field declared once, in one part of the class. Renaming the copies or keeping two half-lists would leave two places that can drift apart again. I still need to check the other parts of StandardList, probably the designer file and the shared part, to confirm that every field this file uses exists exactly once there. That includes the readonly timerWait, the colour fields and the Int64/Int16 maximums, and each must keep its type and access level. The empty "Disable components" region and the section comments can stay for now. They cost nothing and keep the layout familiar.

The second build error is DataType.Disable. Where the SELECT list is built, a column only adds ", " plus its name when its type is not Disable. The reader then only fills textBoxColumn1, or the text box or check box for columns 2 and 3, under that same test. The enum names this state None, so the check must compare against DataType.None in all six places. The comment above the SELECT should say None as well. The logic itself stays the same. A column marked None is left out of the query and is never read from sqlDataReader1, which matters because that column may not exist in the table at all.

There is one edge case I want to keep intact. For columns 2 and 3 a Boolean type goes to the check box, and every other type goes to the text box. The existing comment notes that Convert.ToBoolean only accepts "True" or "False" and throws otherwise. Changing the None check must not change that branching, and a None column must skip both the text box and the check box.

Other files have the same kind of mismatch. In another file the SqlTransactionType checks use member names the enum does not have, such as SelectSingle, UpdateMulti and Export. The names the enum actually uses are Select, MultiUpdate and SelectAndExport. Helpers this class calls, like ConnectToDatabase and ConvertToSqlDateTime, also need to exist. That work happens alongside this, and I should look for any other place that still refers to DataType.Disable.

A test should load a table configured with column 1 as text, column 2 as Boolean and column 3 as None. It should check that the SELECT includes only the first two column names. It should also check that currentID comes from tableNameID, that the check box reflects the stored "True" or "False", and that the third text box and check box are left untouched. Beyond that, the form needs to compile with no duplicate-member errors.